The stage-select scenes call the currently highlighted entry "Chose" throughout. That covers the selected-index field, the constructor parameter that sets the starting entry, the EX scene's option enum and its entry count. "Chose" is the past tense of "choose", not the noun "choice". The misspelling makes the code harder to read and search, and it spreads into anything that touches these scenes. I want these identifiers spelled as "choice" across both the normal and EX stage-select scenes. Behaviour must stay exactly the same: the same starting selection, the same up/down wrapping, and the same stage starting on confirm.

ChooseStageScene keeps the highlighted plate index in a private int, CurrentChose. The constructor seeds it from a parameter of the same name, which is why the this. qualifier is needed. Pressing up adds 6-1 and takes the result modulo 6. Pressing down increments and takes it modulo 6. Both loop until they reach a plate whose canPlay is true. The index also drives ChangeTAMode on left/right, the lanletix movement target, which plate gets IsChose set, and which plate's StartThisStage runs once KetteiTimer runs out. ChooseEXStageScene follows the same pattern with CurrentChose, a readonly ChoseCount taken from Enum.GetValues, and the public nested enum ExChose.

Nothing is broken functionally. The problem is the name: "Chose" is a verb form used where the noun is meant. I'm doing a straight rename to CurrentChoice, ChoiceCount and ExChoice, with no change in logic. That keeps the change easy to review and rules out any shift in navigation. I'm keeping the parameter name identical to the field so the this. assignment still reads naturally, rather than giving it a different name. IsChose on the plates belongs to the plate classes, so I'm leaving it alone in this pass instead of widening the scope.

The rename reaches beyond these two files. ExChose is a public nested type, and StagePlateEX's constructor takes it, so that class and anything else referring to ChooseEXStageScene.ExChose probably needs updating. The constructor parameter name is part of the call surface. Any caller that passes it as a named argument (CurrentChose: …) would stop compiling, so I need to search the call sites of both scene constructors. Field references inside the EX scene beyond the parts I'm touching first, such as its update and input handling, also still need a look so that no old name is left behind.

Because behaviour should be identical, a test should pin down the existing semantics. The default starting index is 0. Up from index 0 wraps to the last playable plate, and down from the last wraps to the first, skipping plates with canPlay false. lanletix starts at the chosen plate's position. Confirming starts the plate at the current index. On the EX side, the entry count should still equal the number of enum members.